In the DIZAYN production analysis forms, the bold "Toplam Süre (Saat)" label next to the total duration box is a designer field named `fasfsa`. This is keyboard noise that says nothing about the control. A sibling form in the same namespace uses the same meaningless name for its "Toplam Üretilen Miktar" label. Anyone reading the designer code, or looking for the control in the properties pane, has no idea what it is. The label should get a name that describes its role. Its appearance, position, size, tab order and text must stay exactly as they are.

In this designer file, the field `fasfsa` is a DevExpress LabelControl. It is created in InitializeComponent and added to `groupControl1.Controls` right after `teTotalDuration`. It is set up with a bold Tahoma 8.25 font, location (12, 26), size (110, 13) and TabIndex 32, and its text is "Toplam Süre (Saat)". So it is plainly the caption for the total duration text edit. Its name, and the string stored in its Name property, are both "fasfsa", which gives no hint of that. Nearby controls follow a readable convention such as `teWorkDuration` and `teTotalDuration`. Others are still generic, like `labelControl15`.

The fix is a pure rename. I'm choosing `lblTotalDuration` so it pairs with `teTotalDuration`. The identifier appears in four places, and all must change together: the constructor call, the Controls.Add call, the property block (including its comment header), and the private field declaration at the bottom. I also want the Name property string to become "lblTotalDuration". The designer serializer treats that string as the component's name, and leaving it out of step with the field would confuse the designer. Every other property stays the same: font, UseFont, Location, Size, TabIndex and Text. That way nothing visual or in tab order moves.

Another option is to do the rename through the Visual Studio designer's properties pane. That would regenerate this file the same way, but it risks the designer reordering or re-serializing unrelated members. Editing by hand keeps the change small and reviewable. I'm also not touching `labelControl15` or the other generic names here. The goal is to remove the misleading placeholder, not to rename everything at once.

The sibling form in this namespace has its own private `fasfsa` field, for "Toplam Üretilen Miktar" beside `teProductionQuantity`. I'll rename that one to `lblProductionQuantity` in the same pass, so the placeholder name is gone from both forms. The fields are private to each partial class, so the two renames don't depend on each other. Still, I need to search the non-designer halves of both partial classes, and any resource files (.resx) that might key on the old name, for remaining references to `fasfsa`. A missed code-behind use would fail to compile. A stale resx entry would probably just be ignored or flagged by the designer. I still need to check whether either form is localized.

There's little runtime behaviour to test. The key checks are that the project builds with no remaining reference to `fasfsa`, and that both forms open in the designer and at runtime with the labels in the same place, with the same text and font. If there is any UI smoke test that looks up controls by name, it should now find `lblTotalDuration` and `lblProductionQuantity`, and finding nothing called `fasfsa` would confirm the cleanup.